When a document is replaced by opening another XML, XSD or XSL file into the same tab, edits made to the new file by another program no longer bring up the "The file content was changed. Do you want to reload the document?" prompt. The watcher keeps looking for the old file, or stops reporting at all, so the user can end up editing a stale copy without knowing. Changes to a newly opened file should be detected just as they are for the first one. The existing change/delete test is also unreliable late in a test run on Mono and needs to run dependably.

Each document slot has its own watcher: xmlFileWatcher, xsdFileWatcher and xslFileWatcher. When a file is opened into tab 0, 1 or 2, the code sets the watcher's Path to the file's directory and its Filter to the file name, then sets EnableRaisingEvents to true. The first time, the watcher is off, so this sets it up cleanly. The second time, it is already raising events, and Path and Filter are changed under a live watcher. Setting EnableRaisingEvents to true again probably does nothing, because it is already true.

That is probably the cause. On Mono, changing Path or Filter on a running watcher does not dependably restart it with the new settings. The watch stays bound to the old file, or goes quiet, so a write to the newly opened file raises no Changed event and the reload prompt never appears.

My fix is to turn EnableRaisingEvents off before assigning Path and Filter, in all three branches, and then turn it back on as now. That forces a real stop and start with the new settings. Building a fresh FileSystemWatcher for each open would also work. But the watchers are probably fields wired up with handlers elsewhere in the form, so replacing them means re-hooking events and disposing the old ones. A stop, set, start sequence on the existing object is smaller and keeps the handlers as they are. Turning off a watcher that was never on should be harmless, so the first open behaves as before.

One edge case matters most: the new file sits in the same directory as the old one, so only Filter really changes. A runtime might treat that as "same path, nothing to do", so the test should cover exactly this case. The XSD and XSL branches get the same treatment even though the test only exercises the XML tab.

The existing test, X18_FileChangedOrDeletedByAnotherProgram, is itself flaky. Late in a run, after many forms and file dialogs have come and gone, Mono's watchers sometimes report nothing, even for a brand-new watcher. I want to move it into its own class and have it run first. That probably means the ordering logic in the shared Ui helper has to place that class ahead of the others, which I still need to check and adjust. The new class still needs the sample Xml, Panel, WaitFor and a way to show a form, so I will make those internal on XmlValidatorTests and add a small Show helper that shows a form and returns it. Start and the first test can use that helper too. The test will open the file through the MainForm constructor, call OnActivated so the document actually loads, and pause briefly so the watcher is running before any writes. The files go into a "watched" subfolder of temp so the watched directory holds only these files; I should confirm Ui.TempFile creates that folder.

The test should pin down three things. An outside write to the first file brings up the reload question, and answering Yes loads the new content. Deleting the file shows the "ATTENTION: the file was just deleted outside this application!" warning. Then, after OpenFileDocument opens a second file from the same folder into tab 0, writing to that file brings up the same reload question. That last step is the regression check for the watcher being re-armed.